In the schema code that matches an XPath selector to a table in the list, the lambda-style delegate parameter has an unclear name, `match2`. The name reads as if it were the predicate itself and makes the matching logic harder to follow. It should be named for what it holds, a candidate table, with no change in behavior.

In two places the code strips an ".//mstns:" prefix from a selector's xpath to get a table name. It then builds a Predicate<ISchemaTable> named `match` and passes it to `tables.Find`. The anonymous delegate's parameter is called `match2`, which sits next to `match` and suggests a second predicate, not the ISchemaTable being tested. Nothing is functionally wrong. The comparison `Name.Equals(tableName)` is exact and case-sensitive, and it stays that way.

I'll rename the parameter to `table` in both delegates. This is purely a readability change, so I don't want to also convert the delegates to lambdas or pull them into a shared helper. That would widen the edit and risk a subtle behavior change around the captured `tableName`. Calling it `table` doesn't clash with `tables` or `matchTable` in the lines around it, but I should still check that neither enclosing scope already declares a local named `table`. An existing build and any current schema-loading tests are enough to confirm the behavior is unchanged. No new test is needed.